Asking for the extent of a result whose layer is not in the overlay should give back the empty bounding box, not throw. When loading the river layer fails, the layer opened for that attempt should not stay open. This matters because callers depend on a plain empty-box answer.

Right now the layer lookup indexes straight into overlay.Layers with layID, which comes from the result's ObjectID string. The null check after it only covers a layer that is there but is not an InMemoryFeatureLayer. An unknown name probably makes the indexer throw instead of returning null, so no empty bbox is ever reached. I'll guard the lookup with Layers.Contains(layID) and fall back to null, so the existing null branch handles it. A try/catch around the indexer would also work, but it would swallow other faults as well. The sibling method in the other file gets the same guard.

In the catch that returns bbox after the river layer work fails, riverLayer is left open. Calling riverLayer.Close() before returning fixes that, matching csLayer in the other file. Whether Close is safe on a half-opened layer still needs a look. Tests should cover three cases: an unknown layID returns the empty box without throwing, a hidden but present layer still reports its extent, and the failure path leaves riverLayer closed.